COM cleanup in the Word table-processing code, and in the add-in's other Word-facing code, calls the framework's raw COM release routine directly at dozens of call sites. Each site therefore handles releasing Word objects such as tables, ranges, cells, rows, paragraphs and borders in its own ad hoc way, and no single place controls how it is done. We want every one of these releases to go through the project's shared Office release routine. Any later change to release behaviour could then be made once and would apply to the whole add-in.

In this file, every Word COM wrapper the table code touches is released with a direct Marshal.ReleaseComObject call. That covers tables and their Tables collections, nested sub-tables, cell ranges, Cells collections, rows, columns, paragraphs, paragraph formats, borders and the "last visible char" ranges. The pattern is the same throughout: take the object, use it inside a try, release it in the finally if it is non-null, and where a loop walks a collection, release it early and set the local to null so the finally does not release it a second time. Some sites release in a lambda passed to List.ForEach, for example for rowPriorInvisibleFirstLineCells.

The trouble is not a wrong release at any single site. Release policy is spread across the whole add-in. The same direct call appears in the dual-language assistant code, the paragraph normalisation code and the match handling code, so any change to how a release is done would mean touching every site separately. JaldeNia.Office.OfficeHelpers.ReleaseComObject gives the project one place for that policy, and I intend to route every call through it.

I will keep this a pure substitution at each call site. Wrapping the logic in a new local helper per class, or adding a using-alias so the short name Marshal resolves elsewhere, would hide the change from readers. The fully qualified name makes it obvious at every site which routine runs. It also avoids ambiguity with anything already imported from System.Runtime.InteropServices. I will leave everything around the calls alone: the null guards, the assignments to null after early release, the order of releases in each finally, and the conditional release of nativeCellCurrent that depends on wasProcessed. Those guards are what prevent double releases, and they do not depend on which routine does the releasing.

There are a few edge cases to check. The ForEach lambdas compile as expression-bodied Action delegates, so they work whether the shared helper returns a count or nothing. Elsewhere, one site releases _paragraphStartRange inside a try guarded by a catch for ArgumentException and clears the field only after a successful release. I am keeping that code as it is, but I still need to confirm what the helper does with an object that is not a COM wrapper. If it throws differently from the raw call, that catch would stop matching. Any code that reads the int returned by the raw call also needs a look, because the helper's signature must support it. The sites in this file discard the result.

Other files need the same treatment. The assistant code, the paragraph normalisation code and the match and row handling code all carry the same direct calls, including the Cell release inside the cell-holder disposal paths. These should all switch together so that no direct release is left behind. Once they are converted, the InteropServices import may be unused in some files and can probably be dropped. That should be checked file by file, because Marshal may still be used there for other things.

A test should establish that behaviour does not change. Searching nested tables, counting nested tables via CountNestedTables, and measuring row and cell heights should give the same results as before. Every wrapper taken in these paths should be released exactly once, including on early break when canContinue turns false and when an exception escapes a try block. A test that passes a non-COM object into the _paragraphStartRange cleanup path would establish whether the ArgumentException handling still behaves as its comment says.